The snapshot code and the folder-filter handler call ToString() on values that are already plain strings: the snapshot file name when checking existence, rotating and saving, adding to the list view and returning, and the folder path when comparing it to the current path and the picture, PDF, video and OCR save folders. These calls add noise and suggest a type conversion that does not happen. Please remove them so the code reads plainly and is easier to maintain. Snapshot saving, rotation, list view loading, return values and filter selection must behave exactly as before.

In the snapshot paths, strSnapFileName is built once and then used many times. Each use goes through ToString(): the File.Exists checks before rotation, the SaveFormatAsFileExt call after RotateFlip, the File.Exists guard before olv.LoadDoc2ListView, the string each branch returns, and the argument to IPCam_SanpShot in the branch for a visible single-screen player or the ".tiff" format. The folder handler does the same with path, calling path.ToString() before comparing it to curPath, frame.PictureSavePath, frame.PDFSavePath, frame.VideoSavePath and frame.OCRSavePath.

If both variables are declared as string, ToString() just returns the same instance, so every call is pure noise. It also misleads, because it hints that strSnapFileName could be a StringBuilder or another type that needs converting. That hint makes people hesitate before touching the code. I'll drop the calls and pass the variables directly.

First I need to check the declared types, and that check matters more than the edit itself. For strSnapFileName the compiler helps me. File.Exists, SaveFormatAsFileExt and LoadDoc2ListView all take strings, so if the variable were a StringBuilder, removing ToString() would simply fail to build. For path the risk is quieter. If path were declared as object, for example taken from a tag or a sender, then path == curPath would still compile. But it would compare references instead of text, so the early return and all four SelectedIndex assignments could stop matching with no error at all. So I'll confirm that path is a string parameter or local before I change those comparisons. If it turns out not to be, I'll leave ToString() in that handler.

The rest stays as it is. The ordering logic and the comments are unchanged: the rotation branch for ScreenNumber == 1 with a nonzero IPCam_rotate_degrees_, the "" return when the file is missing, the SoundPlayer block, and the filter indexes 1 to 4. hw_Players[...].IP.ToString() stays. I don't know IP's type from this spot, and it may well be an address object where ToString() does real work. I'm only cleaning up the two variables I can confirm are strings, and I'm not changing any behaviour here.

There's one edge case to think about. If strSnapFileName were ever null, strSnapFileName.ToString() would throw a NullReferenceException, while passing null on would behave differently: File.Exists(null) returns false, and the return statement would give back null. If the variable is always assigned a built path before these uses, the two are the same. I'll check how it's built to be sure there's no path where it stays null. The same goes for path in the handler. Comparing a null path with == just returns false instead of throwing, which is at worst a milder failure.

Tests should pin down the behaviour that must stay the same. A snapshot with rotation enabled should still produce a rotated file at the returned path and add it to the list view. A snapshot whose file never appears should return "" in the rotation branch. The IPCam_SanpShot branch should return the same file name it was given. For the folder handler, selecting each of the four save folders should set SelectedIndex to 1, 2, 3 or 4, and selecting the current path should return without changing the filter. A folder that matches none of them should leave the filter unchanged.